The signed pipe lists on junctions (PipeIndexSigned) should use the opposite convention: a positive entry means the pipe arrives at the junction and a negative entry means it leaves. Every place that reads or writes these lists, from model loading and GIS import to the solver, workspace tools and junction data, must agree. Otherwise pipes get their upstream and downstream ends swapped. The workspace tool tests must reflect this.

Today a positive entry marks a pipe leaving the junction, and a negative one a pipe entering it. The convention is being flipped across the project: the reader, GIS pipe creation, SetSolverObjConnectionIndexes, GetNthPipeIndex, the renumber tool's EndJunction and the area and density lookups in the junction classes. This test builds its own small network by hand, so its fixture has to follow. In the fixture, pipe p runs from junction p to junction p+1. So junction p now records -p, because the pipe leaves it, and junction p+1 records p, because the pipe arrives.

Junction 2 therefore holds pipe 1 as positive and pipe 2 as negative, the reverse of before. GetSelectedJctPipeTags probably picks entries by their sign, so the expected results of its True and False calls swap: True now gives {0, 1} and False gives {0, 2}. I only change the expectations and do not touch the selection logic, because the click coordinates and selected junction stay the same. The test should pin down that the arriving pipe and the leaving pipe are reported on the correct side. Any other hand-built junction lists in tests, such as the GIS import assertion, need the same flip.